When painting an area with the area tool, the overlay shows the wrong colour: a red brush paints blue, and a blue brush paints red, in both the 8-bit and 16-bit paths. The painted area should appear in the colour the user picked, so that area selections are recognisable.

The area overlay buffers, imAreaOverlay and imAreaOverlay16, are filled three values per pixel. Today the code writes cBrushColor.R into slot 3*j and cBrushColor.B into slot 3*j+2. The shown image, though, is laid out as blue, green, red, so red and blue land in each other's places. Green sits in the middle slot and is correct. The fix is to swap R and B in both paths, with the same alpha scaling, and to leave G where it is. That fits the existing layout, and I would rather not change the layout itself, which other code may depend on. The comments about R=200 still describe the value scaling correctly.

For the test, I set My.Settings.AreaBrushColor to 0 before choosing the tool. I assume that index selects red, but I still need to check how it maps to a colour. After painting, I read imX.GetImage16 at row 10, column 20, inside the painted region. There I assert that the blue byte is 0 and that the red byte is positive. This pins the channel order down.